The error-to-400 handling in the Stingray DB masking API builds its problem-details extensions by casting the caught exception to IMaskingError twice, and one expression is split awkwardly across lines. It should read cleanly, with the same response content, so the error path is easier to maintain.

Right now, when a masking operation throws an expected failure, the catch block checks `ex is IMaskingError` and then casts `ex` to `IMaskingError` again for both `Error.Code` and `Error.Args`. One dictionary entry is also broken oddly across two lines. The result is correct, but the repeated casts are noisy and make the intent harder to see. A pattern-matching declaration (`ex is IMaskingError maskingError`) does the test and the binding in one step. That lets the dictionary initializer fit on a single readable line. I prefer this to pulling out a helper method, because the logic is small and only used here.

Behaviour should stay the same. IMaskingError exceptions still get "code" and "args" extensions, other exceptions still get null extensions, and the `Results.Problem` call is unchanged. A test should pin this down: a 400 with title "Masking operation failed.", the exception message as detail, and code/args present only when the exception implements IMaskingError.